Telemetry events sent by Pops carry a local time that is labelled as UTC. Also, when a second Pops component is created, it rebuilds the routes as non-sandbox, which wipes out a sandbox choice made earlier. Timestamps should be true UTC, and a duplicate Pops should leave the active routes alone.

In Awake, when instance is already set to another object, the duplicate calls Destroy(this) and then carries on. It reaches BuildRoutes(false) and InitTelemetry, so any extra Pops that is spawned resets the routes to non-sandbox. The comment there even notes that this happens on every Awake. The fix is to return straight after destroying the duplicate, so only the surviving instance builds routes and starts telemetry. I don't want to make BuildRoutes skip its work when routes already exist, because the surviving instance still needs the call.

The event timestamp uses DateTime.Now with a literal Z appended, so devices outside UTC send times that are off. The format string can stay as it is, and I switch the source to DateTime.UtcNow.

A test should call BuildRoutes(true), add a second Pops, and check that the LOGIN route still contains "/sandbox/".